The game-over screen and the quit-from-pause path each carry their own copy of the "return to main menu, then show the high-score screen if earned" sequence. The copies can drift apart. Both exits should go through one shared path so they always behave the same.

Right now GameOver queues a private LeaveToMainMenu after SHOW_TIME. That method pops the stack to MainMenu, asks HighScores.EarnedHighScore with m_InGamePlayers and LevelManager.LevelNumber, and pushes YouGotAHighScore for Gameplay.PrimaryPlayerIndex. The quit handler in ConfirmQuit does the same steps inline with its own player index. Its copy also carries comments on ordering: pop first so the high-score screen sits on top of the main menu, and read the level number before any level state changes. GameOver's copy has none of those notes, which shows how the two copies already differ.

I'm lifting the ConfirmQuit body into an internal static ConfirmQuit.LeaveGame(playerIndex, playersInGame). GameOver will queue a lambda that calls it with PrimaryPlayerIndex and m_InGamePlayers, and its private method goes away. Each caller still passes its own player index, so behaviour stays the same. A test should check that both exits reach MainMenu, with YouGotAHighScore on top only when a score qualifies.